The PostgreSQL-family parsers disagree on which error-recovery mode clears the syntactic-predicate cache after a rule. The RedShift PL parser keys this on its own mode. All dialects should clear under the same shared mode, so recovery and memory use behave alike.

In RedShiftPlParser, the finally block clears synpredHelper only when backtracking is 0 and recoveryMode equals SyntaxErrorRecoveryMode.SuspendedFollowSet. The sibling parsers each test a different member: OfficialRecovery, LookAhead or Advanced. The same guard therefore means something different in each dialect. I am aligning all of them on SyntaxErrorRecoveryMode.Full rather than picking one of the older names, because Full is the mode the other parsers are moving to. I keep the backtracking == 0 check so results an enclosing prediction still needs are never dropped. I also keep swallowing SourceChangedException, so a text change during clearing does not escape the finally block. The nearby comment still names SuspendedFollowSet and probably needs rewording.

The imports need to match the other parser files. That means the shared using line goes at the top and Devart.DbForge.Utils is dropped, which is probably unused here now. A test should pin down three things. Under Full mode at backtracking 0, the cache is cleared after the rule. While backtracking, it is left intact. Under other modes, it is not cleared.